From managed code, I can't get at a project's existing stylesets. I also can't install a styleset file into a project or read a styleset's name. Scripts that build style menus need all three so they can find and pick styles from within the AuthorScript.SD wrapper.

Right now StylesetImpl only wraps an AS_Styleset that it is given, along with things like get_Project. Nothing in it fetches a styleset by its position in a project, and nothing exposes install or name. I'll add a constructor that takes a Project and an index. It allocates the native struct with Module1.New<AS_Styleset>() and fills it through AS_Project_GetStyleset. The index is cast to uint, and the call goes through AuthorScriptException.Check so that failures raise exceptions. This follows the index-based constructors now going into SessionImpl and StyleMenuImpl, which keeps the wrappers consistent.

Install pins the file string with fixed and converts it with MarshalUtilities.ASString.From. Name reads the native string back through AS_Styleset_GetName and ASString.ToManaged, the same way StyleImpl.Name does. StyleImpl's new (project, styleset, index) constructor depends on get_AS_Styleset, so that accessor has to stay public. Tests should check that an out-of-range index throws, and that the name of an installed styleset comes back intact.